Tests can only start a run through the full sequence that runs the menu and presses Play and Continue in one go. New pickup and shark tests need to adjust saved state, such as max hearts or the laser, after the menu loads but before the run begins.

Right now Play.Run is a single constant: Menu followed by clicking Button_Play, waiting 20, clicking Button_Continue on the SelectSuper panel, and waiting 150. A test that wants to set Play.Saved.maxHearts or give Johnny the laser has to do it between the menu and the Play click, and there is no way to get at that second half alone. The only choice is to copy the click script into each test.

I'll split the Play-and-Continue half into its own public constant, Start, and rebuild Run as Menu, a newline, then Start. Run keeps the same commands, so RunTests and any other callers should behave as before. Exposing Start as a string also lets the laser test swap the Continue button path for the laser button with Replace, so I don't need a second constant. The new pickup and shark/wave tests already show the pattern: run Menu, adjust the saved state, then run Start.